In GameMap, the methods that drop pickups onto random falling hexagon blocks name their local variables after the wrong thing. The speed buff, skill buff, health-point buff and both gold drops all store the pooled object in a variable called powerBuffObject. The severed-limb melee weapon is held in a variable called plunger. Copy-pasted names like these make each spawn block misleading and easy to confuse when reading or editing. Each local should be named for what it actually spawns. Behaviour must stay exactly the same. This is part of a wider readability pass on misleading local names.

Today each spawn routine in GameMap follows the same shape. It picks a HexagonBlock from a list by index, and if that block is non-null it asks a SceneObjectPool for an object. It then places that object at the block's mesh bounds center on x and z, at a fixed height of 5f. The logic is fine. What is wrong is the identifiers. The routine that spawns "SpeedBuffObject" with BuffType.SpeedBuff stores it in powerBuffObject. So do the skill buff ("SkillBuffObject"), the health-point buff ("HelthPointBuff"), and the two gold drops that use bigName and smallName. The melee weapon fetched from "Plungers/SeveredLimb" with MeleeWeaponType.SeveredLimb is stored in plunger. These names probably came from copying a power-buff or plunger routine and never renaming. A reader scanning the file can easily think every block spawns a power buff.

The cause is purely cosmetic, so the fix is a local rename in each block. I'll use speedBuffObject, skillBuffObject, hpBuffObject, severedLimb, and goldObject for both gold branches. For the gold drops I'm choosing goldObject over something like goldBuffObject because the type is BuffType.Gold and the variant, big or small, is already carried by the GoldType argument. One name reads correctly in both branches. For the weapon, severedLimb matches the enum value rather than the resource folder name "Plungers", which is the part that actually misleads.

One alternative the code itself suggests is folding these near-identical blocks into a single helper. That helper would take a pool key, a buff type and a gold type, and return the placed object. It would remove the duplication that caused the bad names in the first place. I'm not doing that here. It would change the structure of several methods, and the melee weapon uses a different pool type with a different Get signature. It would also turn a zero-risk readability pass into a refactor that needs its own review. Keeping the edit to renames means every call argument, string key and position stays byte-for-byte the same.

There are few edge cases to watch. Each variable is scoped inside its own if block, so renaming cannot collide with anything else in the method. The two gold blocks each declare goldObject in separate scopes, so reusing the name is legal. I should leave the string keys alone, including the "HelthPointBuff" spelling and BuffType.HelthPointBuff. Those are lookup keys and enum members used elsewhere, and renaming them would break pool lookups or other files. I also should not touch the GoldBuff.GoldType.Big argument passed to the non-gold buffs. It looks odd, but changing it is outside the scope of a naming fix.

The same pass covers similar misleading locals in other classes, and I'll keep each of those strictly to renames as well. In KnockoutMap, the loop variables v and v1 become group and block. In PlayerData.InitBasic, the parameter modeId becomes roleId. In PointRaceScene, tag becomes playerRoot. In HelthPointItemRenderer, rightButtomLocalMovePoint becomes rightHeartLocalMovePoint. In GameSceneController, highHpPlayers becomes woundedPlayers, since the filter selects players with HelthPoint < 3. In the KnockoutView comparer, aLv/bLv are swapped to bBonus/aBonus so the names match which element they hold. The ShowNewUIUI coroutine becomes HideOpening. None of these should alter the order of comparisons or any call.

For verification, there's nothing new to test behaviourally. The project should compile, and a play session should still drop speed, skill, health, gold and severed-limb pickups on falling blocks at the same heights as before. If any spawn test exists, it should keep passing unchanged. It would check that the object fetched for each pool key lands at the block center's x and z with y equal to 5.